The Refit implementation of `IApiReferential` no longer lines up with the contracts. Several DTOs have moved out of `Valtador.Server.Api.Common.Contracts.DataTransferObjects`. `DeliveryCodeDto`, `DeliveryModeDto` and `RepairerGeneralInformationDto` now live in `Valtador.Server.Common.Contracts.DataTransferObjects`, and `ManufacturerAdminDto` now lives under `Valtador.Server.Referential.Contracts`. The implementation still names the old types, so it no longer satisfies the interface. The shared container class `Generated` also needs a name specific to this contracts namespace. The implementation should compile against the current interface and keep resolving each method correctly at runtime.

Today the nested class `ValtadorServerApiReferentialContractsIApiReferential` sits inside a static partial class called `Generated`. It implements `IApiReferential` partly through explicit interface members such as `UpdateDeliveryCodeRef` and `UpdateRepairerGeneralInformation`. Each member packs its arguments into an object array and asks `requestBuilder.BuildRestResultFuncForMethod` for a delegate, passing the method name and a `Type[]`. It then casts the delegate's result to the declared task type. Both the signatures and the `typeof` entries still point at `Valtador.Server.Api.Common.Contracts.DataTransferObjects` for the moved DTOs.

An explicit interface implementation has to match the interface signature exactly. Because the interface now takes `List<Valtador.Server.Common.Contracts.DataTransferObjects.DeliveryCodeDto>` and the relocated `RepairerGeneralInformationDto`, these members no longer match and the build breaks. Fixing only the signatures is not enough. The type array is what the request builder uses to pick the overload, so a stale `typeof` would fail the lookup at runtime even after the code compiles. The signature, the type array and, where relevant, the return cast all have to name the same new type.

I will not blanket-replace the namespace. Not everything moved. `GeocodingStatus`, the return type of `UpdateRepairerGeneralInformation`, stays in `Valtador.Server.Api.Common.Contracts.DataTransferObjects`, and so does `TranslationDto` elsewhere. `ManufacturerAdminDto` goes to `Valtador.Server.Referential.Contracts.DataTransferObjects`, not to the common namespace. I have to check each type individually. The argument order also stays as it is: the list first, then `clientCode`. The type array must keep that same order for the lookup to resolve.

The container rename to `GeneratedValtador_Server_Api_Referential_Contracts` must happen in every partial declaration of this class across the project. If one file kept `Generated`, the nested partial `ValtadorServerApiReferentialContractsIApiReferential` would split into two unrelated types, and the interface would end up half implemented. A per-namespace container name probably avoids clashes with implementations of other contracts in the same assembly. The other files should also be checked for consistent modifiers, since some declare the class `internal static` and others just `static`. Some call sites pass a named argument `rewrittenParameterTypes` to `BuildRestResultFuncForMethod`. Those still need a look against the request builder's current parameter name.

A test should first confirm that the project compiles with all partials merged into one class. It should then create the client and call `UpdateDeliveryCodeRef` and `UpdateRepairerGeneralInformation` through the interface against a stub handler, checking that the request builder resolves each method. The `UpdateRepairerGeneralInformation` case should also check that the result comes back as a `GeocodingStatus` without a cast error. A similar check on `GetDeliveryCodesForClientCodeAllManufacturers` and `GetManufacturersEmailAdminByCountry` would cover the return-type casts.